In the customer listing page, the field that decides whether each row's customer link goes to CustomerDetails1 or CustomerDetails2 is called `flag`. The name says nothing about what it controls. Readers have to trace the formatting code to see that `true` means the first details page. The field should be renamed so its meaning is plain at a glance. Behaviour must not change.

Today `CustomerListing` keeps a private bool `flag` that starts false on each request. For each row that gets both a hyperlink and a customer, it sets NavigateUrl to CustomerDetails{n}.aspx?custid=..., choosing 1 when `flag` is true and 2 otherwise. It then toggles the field. Rows without a link skip the toggle, so the alternation stays intact. The only problem is the name. `flag` hides that true means "link to CustomerDetails1". The summary comment also talks about "page 2" and "page 1", which is vague.

I'm renaming the field to `linkToDetails1` so the ternary reads naturally. I'm also rewording the comment to name CustomerDetails2 and CustomerDetails1 directly. I'm keeping the bool rather than switching to an int page number or a row counter. That keeps the starting state, the toggle, and the skipped-row behaviour exactly as they are. The field is private, so I probably only need to update the two uses in the row handler, though a quick search is worthwhile. A test should pin the output: the first linked row goes to CustomerDetails2, the next to CustomerDetails1, and rows without a link don't shift the pattern.